The beacon cooldown and throttle checks break on devices set to a locale other than US English. The app stores timestamps in shared preferences as "MM/dd/yyyy HH:mm:ss" strings, then reads them back with the device's current culture. On a phone using a day-first or otherwise different date format, reading them back fails or gives the wrong date. The 15-second scan debounce, the 10-minute trigger cooldowns and the 30-minute initial-scan window then misbehave or throw. These time checks should work the same way whatever regional settings the user has.

The code stores several timestamps as strings in preferences: SetBeaconScanTime, BeaconTriggerTime, prefTime and InitialBeaconScanTime. At least one of them, InitialBeaconScanTime, is written with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"), which always produces a month-first string whatever the culture, though each "/" becomes the current culture's date separator. Each read goes through Convert.ToDateTime(string) with no format provider, and that overload uses the current thread culture. That works on en-US. On a culture such as de-DE or en-GB it either throws a FormatException, as with "03/25/2024", or quietly swaps day and month, as with "03/04/2024". The result is skipped or stuck cooldowns, or an exception inside an async handler.

The smallest fix is to parse with CultureInfo.InvariantCulture. The invariant culture's short date pattern is MM/dd/yyyy, and it uses "/" as the separator and a 24-hour time, so it matches the stored format's field order. I could switch to DateTime.ParseExact with the literal format string. That would be stricter, but it would fail on any stored value that doesn't match the format exactly. Invariant parsing is a little more lenient while still reading the month first. Another option is to store ticks or ISO 8601 strings instead. That changes what is persisted and needs migration for values already on devices, so I'm keeping the stored format and fixing only the reads.

There are six call sites: the SetBeaconScan 15-second guard, three 10-minute BeaconTriggerTime/prefTime checks, the 30-minute InitialBeaconScanTime check, and the cooldown check in the event handler. All of them get the same treatment. The comparisons stay as they are: strict less-than for the 15-second window, <= for the 10-minute ones, > for the 30-minute one. The trigger at 09:00:00 still blocks through 09:10:00. I should search the rest of the project for other Convert.ToDateTime or DateTime.Parse calls on these preference values. I also need to confirm that every writer of these keys uses the explicit "MM/dd/yyyy HH:mm:ss" format rather than a culture-dependent ToString(). If any writer doesn't, values already stored on non-US devices may be in a local format, and invariant parsing would then misread them.

On edge cases, the empty-string guards remain in place. A corrupt value would still throw, as before. DateTime.Now stays local time, and both the stored and compared values are local, so nothing changes there.

A test should set CurrentCulture to something like de-DE or en-GB and store a timestamp whose day is greater than 12. It should then check that the 15-second, 10-minute and 30-minute windows are judged correctly without throwing. A second test should use an ambiguous date like 03/04 to confirm it is read as March 4.